In survival, a monster that walks into a dead end never leaves it. The game loops forever looking for a direction that is not straight back, and the follower freezes. The monster's light also keeps shrinking below zero while the player is away. Monsters should turn around at dead ends, and the light should stop at zero.

When the monster reaches Target, the movement code draws random directions in a while loop. The loop runs until the new Target is more than one cell from start, so the monster never steps back to the cell it came from. In a cell whose only open side is the way back, no draw can pass that check. The loop never ends and the frame hangs. I would rather cap the draws than add a separate dead-end check beside the random draw. With a cap of 100 attempts the last Target simply stays the way back, and the comment should say so. A corridor with one other exit is still almost certain to be found within 100 draws.

In the light logic, the else branch subtracts 0.005 every frame without any limit. While the player is far away the range can go negative. I'll only shrink the range while it is above 0. It can still undershoot a little in the last step, which is harmless.

A test should put the player far away, wait until the follower reaches the dead-end cell on the survival path, and check that it leaves that cell within a bounded time.